The stub time server that the test host run uses to fake the clock lives as a private nested class inside HostRun. Other tests and fixtures that need a controllable time endpoint cannot reach it and would have to copy it. It should be a standalone, reusable stub next to the other stub servers. HostRun's behaviour must not change: the time it serves, its response shape and how the endpoint URL reaches the settings all stay the same.

Today HostRun picks a timezone offset, sets Settings["TZ"], and builds a private nested Clock, a StubHttpServer subclass. Clock has a public Func<DateTimeOffset> Now, and its Handle override answers every request with status 200, type application/json and the body {"data":{"t":"<ms>"}}, where the milliseconds come from Now().ToUnixTimeMilliseconds() as a quoted string. HostRun sets Now to return the server override or UtcNow shifted by offset - 8, calls Start(), and stores the returned URL in Settings["TIME_SERVER_URL"]. The only thing keeping this from reuse is that it is nested and private.

I'll move it into its own public class, TimeServer, probably alongside the other servers in Stubs.Servers, which HostRun already imports. It keeps the same Now field and the same handler, so the field type and the construction call barely change. Once the handler leaves this file, HostRun no longer needs System.Net for HttpListenerRequest, so that using goes too. I'm keeping the Now delegate rather than a fixed value because HostRun reads server lazily on each request, and a test may change that override after startup. The body format has to stay exactly the same, because the code under test parses it, including the milliseconds being a quoted string. A test should start the server with a known Now, request the URL that Start() returns, and check the status, the content type and that t equals that instant in Unix milliseconds.